The connection configuration folder, "Conexion" under the application base directory, is located with a hard-coded Windows backslash. On Linux or macOS this produces a wrong path, so saving the sample configuration and reading connections fail or end up somewhere unexpected. Building the folder path should work on any OS, so that the new cross-platform tests can create, read and clean the folder reliably.

Four methods build the directory the same way: AppDomain.CurrentDomain.BaseDirectory plus the literal "Conexion\\". These are the method near the top that serializes the sample equipment list, getConn, the one that creates the folder and returns an empty list on first run, and ObtenerConexionesCompleta. On a non-Windows system the backslash is an ordinary filename character. The resulting "directory" is named something like "Conexion\" and is not the real Conexion subfolder. The new tests clean up with Path.Combine(AppContext.BaseDirectory, "Conexion") and then look for serializado.json inside it, so with the backslash they would fail outside Windows.

My fix keeps each method's string concatenation but appends Path.DirectorySeparatorChar instead of the backslash. The rest of each method then still gets a directory string with a trailing separator, which is presumably what later concatenations rely on. Switching to Path.Combine everywhere would drop that trailing separator, so I would have to check every place that appends a file name to dir. This change is smaller. I leave the existing stray double semicolons alone. The tests should pin down three things. First, GuardarEjemplo writes serializado.json into the Conexion folder and ObtenerConexiones reads it back. Second, getConn returns null when the id or type does not match. Third, ObtenerConexionesCompleta reads a hand-written file from the same folder and skips the Modbus entry.